The element-export code is hard to read and review. Helper calls have names that do not say what they do: the lookup that checks whether an element is already known is named like a view-filter check, the sync-mode getter is called an "export mode", and the node setters have names that do not match the fields they fill. Many calls also carry casts to types they should already return. I want this readable, with names that match their real purpose and no needless casts. Export output must not change, including incremental "only modified" syncs, node identifiers and parameter attachment.

When the exporter starts on an element, it builds a handle from the element id and `m_linkCounter`. It asks whether that handle is already known and returns early for null elements, link instances and category -2000500. It also returns early for unselected elements in selection mode, and for elements that `MaterialLibraryHelper.ShouldExportElement` flags. In "only modified" mode it marks flagged, known elements as deleted and skips known, unmodified ones. Otherwise it registers a category entry and an element entry, creates a group `SceneNode`, sets five node fields and the scaled flag, attaches grouped parameters if an option is on, and pushes the node. The logic is fine. The vocabulary is the problem.

The names get in the way. `IsDocumentIncluded(GetViewFilterService(), ...)` reads like a visibility test, but elsewhere `GetViewFilterService()` is cast to `DocumentCache` and given element ids. It is really a document cache, and the call asks whether that cache contains the handle. `GetExportMode` returns a `SceneExporter.SyncState`. `IsElementInSet` answers whether an element is tracked as modified. `SetNodeCategory`, `SetNodeId`, `SetNodeParentId`, `SetNodeLength` and `SetNodeStatic` should describe the group id, source id, layer id, a custom value and the excluded flag. `IsExportEnabled(m_s)` decides whether BIM parameters get attached. `GetSceneExporter` returns what `CreateSceneNode` builds into. The same kind of drift exists in the material record, where the fields read by UV mapping are called glossiness, specularity and reflectance but hold UV scale and offset.

I am renaming rather than adding comments or wrapper methods. Wrappers would leave two names for one thing, and comments drift. Renaming in place keeps one name per concept: `ContainsElementId`, `GetDocumentCache`, `GetSyncState`, `IsTrackedElement`, `GetSceneBuilder`, `SetNodeGroupId`, `SetNodeSourceId`, `SetNodeLayerId`, `SetNodeCustomValue`, `SetNodeExcluded`, `GetBimInfo`. The id-registration helper gets the name `RegisterMaterial`. It serves both the category entry and the element entry, so that name is unclear for this use and needs a look before I settle on it. I am dropping the casts on `CreateSceneNode` and `GetCategoryOf`. That needs those helpers to return `SceneNode` and `Category`, and I still have to confirm their signatures; if they don't, the casts stay.

Edge cases are about keeping behaviour the same. The early-return order has to stay as it is. `known` is computed before the null check, which is harmless as long as the lookup only uses the handle. `displayId` is passed to both the group-id and custom-value setters, and `categoryId` can be -1 when the category is null, with "Other" as the display name. I keep both exactly as they are.

Other files have to follow. The enumerator file calls the same cache and logging helpers and repeats the casts. The material record's fields, getters, setters and constructor defaults need matching names. The UV expression has to read the renamed fields so that scale and offset keep landing where they do now. That one is easy to get wrong, so I will map each old field to its new name by hand before touching the expression. Every other caller of the renamed helpers needs updating too, and the build will point most of them out.

A test should pin down that an incremental sync of a known, unmodified element is still skipped. It should also check that a known element flagged by `ShouldExportElement` is still marked deleted in "only modified" mode, and that a new element produces a node with the same group, source, layer, custom and excluded values as before. Parameters should still attach only when the option is on, and UVs for a material with non-default scale and offset should match the current output.